The TTCItem.print debug dump is hard to read and maintain. Each OracleLog.print call is set up by first copying on, funcCall and option into throwaway locals with numbered names like param4 and param5, and then building the message string in yet another local, so one log statement becomes five lines of noise. TTCDataSet.print and TTCColumn.print have the same pattern. I want these print methods written as plain, direct log calls, with exactly the same messages in the same order, so the tracing code can be scanned and edited without wading through meaningless temporaries.

Right now TTCItem.print logs an enter banner and a header, then the byte_value null status, then byte_value.Length but only when byte_value is non-null, then stream_value's null status, data_size, original_size and max_out_size, and finally the end and exit banners. The banners already pass on, funcCall and option straight to OracleLog.print. Every dynamic line does not. It copies the three ints into locals such as param4, param5 and param6 or param29, param30 and param31, puts the StringBuffer-built text into a System.String local, and only then calls print. The copies are never used again and never change, so they add nothing. They just make the method more than twice as long as it needs to be.

The fix is to pass on, funcCall, option and the StringBuffer(...).append(...).ToString() expression inline, the same form the banner calls already use. I'm keeping the StringBuffer building on purpose, not switching to string concatenation or interpolation. That would be a second change mixed into a cleanup, and keeping the exact construction means the output text cannot drift. The ternaries that print "Not NULL" or " NULL ", including the odd padding, stay as they are. The guard on byte_value stays too, because Length must only be read when the array exists. Inlining keeps the order in which things are evaluated: the values are read once, right before the call, just as before.

TTCDataSet.print and TTCColumn.print need the same treatment so the three print paths look alike. In TTCDataSet the per-column loop keeps its "Column # " line followed by columns[n].print. In TTCColumn, type.print still runs after the rowsDepth line and inside the enter/exit banners, so the nested output stays grouped. It's worth a quick search for other print methods in this package that copy their parameters into param locals the same way.

This is behavior-preserving. A test should capture OracleLog output for a TTCItem with a null byte_value and again with a non-null one. It should assert the exact line sequence, including that the length line appears only in the non-null case. It should also check that TTCDataSet and TTCColumn dumps are identical before and after, with their nesting intact.